The J7 comment in the movement tests describes two behaviours, but it sits above only the bottom-of-stairs theory. The top-of-stairs drop is its own test and carries no comment of its own. Also, the -15 velocity assertion after leaving a liane doesn't say what it means. Readers should see each comment beside the test it describes.

The J7 comment currently covers two behaviours: the slope carries the player from the bottom only while pushed the stairs' way, and pressing down at the top drops the player from the floor onto the slope. Only the first is tested by the theory directly below the comment, the one with InlineData rows such as (true, "W", true) and (true, null, false). The second is the separate fact DownAtTheTopOfTheStairsDropsOntoTheSlope. Anyone reading the fact has no nearby explanation, and anyone reading the theory may think it also covers the top case. I'll cut the J7 comment down to the bottom behaviour and put a short comment about the top-of-stairs drop directly above the fact.

While I'm in this file, the Assert.Equal(-15, Body.velocity.x) check in the preceding liane test needs a trailing note. It should say the player is pushed off to the side away from where they face, because the negative sign otherwise looks arbitrary. This is comments only. No assertions, data rows or behaviour change, so the existing tests stay as they are and nothing new needs testing.